This modular transform doesn't compile against the current compiler core. The function-type enum used to tell kernels from other functions has been renamed, and the instruction-node types are no longer found through the plain namespace import. The file has to build again, and kernels must still get the same ordering priority.

Right now the file imports InstructionNodes as a namespace and compares `f.function.descriptor.functionType` against `FunctionTypes.Kernel`. Elsewhere in the compiler, the function-type members now have longer names: `KernelFunction`, `DeviceFunction` and `HostFunction`. So `Kernel` no longer resolves. The priority lambda should keep its behaviour. Input and output arguments still rank 0, a local function of kernel type ranks 1, and ParallelSerialDo ranks 2. Only the enum member name changes. InstructionNodes now appears to be a type under Quasar.Compiler and not a namespace, so I'll use a `using static Quasar.Compiler.InstructionNodes` import. That avoids prefixing every node reference in the file.

I should check the rest of this file for other old names, such as `Device` or `no_flags`, since sibling files are being renamed in the same way. A test only needs to confirm that the project builds and that kernel components still sort between arguments and parallel-serial blocks.